The "check for updates" window opens empty today. It shows neither the running version nor the latest published version nor what changed in it. It should show all three, with the latest version and notes taken from the configured update address. When that address cannot be read, the window should leave the latest version blank, show the localized error text, and log the failure. Otherwise users cannot tell whether they are up to date.

At present `CheckUpdateForm_Load` has an empty body, so the `you_version`, `current_version` and `whats_new` labels never get filled in. The plan is to refresh localized strings through `MainForm.refreshLocalizedStrings()` first, so the form opens with the right language. Then `you_version` gets `AssemblyUtility.AssemblyVersion`. Then I read the update description through `UpdateInfo.Load(Settings.Default.updateUrl)` and take its `version` and `whatsNew`. An unreachable server, or a bad response, must not crash the form. So the load goes in a try/catch: on failure `current_version` is empty, `whats_new` shows the `checkUpdateErrorMessage` resource string, and `MainForm.writeLog` records the exception message.

While I'm in this file, `cmd` builds a hidden `cmd /c` process inline. I'll route it through `NativeMethods.ShellRun` so shell launching lives in one place. I still need to check that ShellRun keeps the window hidden. The test should point `updateUrl` at a closed loopback port and assert that `current_version` is empty and `whats_new` equals the error string. A second case should serve a real response and check that the version and notes appear.